Charts whose segment holds many notes on one side never finish loading. With a run of about sixty notes, the parser hangs and the play screen never opens, in both single-player and multiplayer. Such a segment should load as one tile per note and play every note, whichever side (notes or beats) it is on. Separately, pressing with the mouse when there are no touches crashes the touch handling. A mouse press should behave like a first finger. The "LM" length entry is also wrong in both controllers and needs correcting.

The row-building code in the parser runs an outer `while (count < maxLength || temp > 50)` and an inner `for` whose condition is `subVal != 0 || (count > maxLength || temp > 20)`. It declares `temp` once, before the outer loop, and the inner loop only ever increments it. These `temp` terms look like iteration caps, but they work the other way round. Once `temp` passes 20, the inner condition is permanently true. Once it passes 50, the outer one is too. A short chart never gets that far, but a long segment does, and then the loop never ends.

The fix is to drop the `temp` terms so the loops end only on their real conditions: `count` reaching `maxLength`, and `subVal` reaching zero. I'm not turning them into `&& temp < N` caps, because a cap would cut off long segments and lose notes. The comment says the inner loop also stops when a side runs out, and I still need to check that this holds for a lopsided input such as sixty notes against a single "U". The multiplayer controller has the same loops with `tempp` and needs the same fix, plus the same "LM" correction from 1 to 2.

In the touch loop, `touchCount` is at least 1 so that a mouse-only press still runs one pass. But `Input.touches[touchIndex]` is then indexed with no touches present and throws. When `Input.touchCount` is zero, I'll build a `Touch` from `Input.mousePosition`. Its phase will be `Began` on the frame `GetMouseButtonDown(0)` fires and `Stationary` otherwise.

Tests should load a sixty-note "[L]" segment against "U" on each side. They should check that loading finishes within a timeout and that every note plays in order. For multiplayer, calling `parseData` both ways should add exactly 120 rows.